Timing in the game goes wrong once the machine has been up long enough for Environment.TickCount to go negative, and again each time it wraps. Frame deltas, the 2000 ms level banner, the menu cursor blink, the ship's fire rate and the alien decision timer can all see a huge or negative jump at that moment. Elapsed time should stay correct and small straight through the wrap, on every clock reading in the game and engine, so play is not disturbed on long-running machines.

Right now every place that reads the clock folds a negative TickCount by adding Int32.MaxValue. That is off by one from a true 2^31 shift. A tick of -1 becomes 2147483646 while the next tick, 0, stays 0, so the folded clock jumps backwards by almost 2^31. Int32.MinValue folds to -1, which is still negative. Plain differences such as tm2 - LastUpdateTime in Update, or tm2 - DisplayLevelStartTime for the banner, can then come out hugely negative. The probable result is a bad frame delta and a banner check that does not reach 2000 for a very long time.

The fix is to fold by subtracting Int32.MinValue. That maps a negative tick exactly onto tick + 2^31, so the folded value counts modulo 2^31 with no gap. Then every difference is masked with Int32.MaxValue, which makes it the modulo-2^31 distance. So MaxValue followed by MinValue gives a delta of 1, and -1 followed by 0 gives 1. I keep the existing if-then-fold shape instead of masking the raw tick, because the menu code notes that the mask form did not work there and all sites should match. The same change goes into StartNewGame, Update, the level-up stamp of DisplayLevelStartTime, and the banner comparison. It is also needed in the engine's Elapsed, Libra's tick timer, the menu's blink timing and the ship's fire check. The alien's NextDecisionTime sum needs masking too, so that it lives on the same modulo clock. Any other code that compares these stamps directly, without masking, probably still needs a look.

A test should feed in ticks of MaxValue then MinValue, and -1 then 0, and expect a delta of 1 each time. It should also check that a banner started just before the wrap clears 2000 ms later, and that normal positive ticks give unchanged deltas.